The four-part key class throws NullReferenceException from GetHashCode whenever any of its string fields (charge type, item class, item code, item spec) is null. Such objects cannot be safely put into hash-based collections or sets. Hashing should work for any field values and stay consistent with Equals.

Right now GetHashCode multiplies 57 by 27 and each field's string hash in turn, calling GetHashCode directly on _chargetype, _itemclass, _itemcode and _itemspec. A single null among them throws. The summary comment even requires every field to be non-null. The same pattern runs across the other mapping classes, and I am fixing it the same way everywhere so the entities behave alike. Where an Equals calls _id.Equals directly, I am switching it to object.Equals so two null ids compare equal instead of throwing.

For this class I keep the existing formula and substitute 0 for a null field. That means a null in any position makes the whole product 0. It never throws, and equal keys still hash alike. I drop the non-null requirement from the comment. Equals here probably needs a look too, to confirm it compares nulls without dereferencing them. Tests should check that keys with null fields hash without throwing, that two equal keys containing nulls get the same hash, and that such keys work as dictionary keys.